The detached collections that repository object classes build for themselves (the one-member collection for a cache-miss lookup by id, the filtered view, and the collection that receives bulk-loaded rows) are created in inconsistent ways. Some rely on factory defaults, and some pass named arguments such as readOnly or noCache. Every one of them should be created as a parentless, top-level collection, so they all behave the same and none of them depends on what a factory defaults to.

Today the VisualFrameworkRoles code calls CreateVisualFrameworkRoles() with no arguments in three places: the cache-miss lookup, the filter view and the bulk-load result. What it gets back therefore depends on the factory's defaults. In some sibling classes the same calls pass named arguments. Two are readOnly: true, which is probably not what that slot actually means. Others are noCache: true and parent: null, isTopLevelCollection: true. The likely intent everywhere is a detached collection with no parent, flagged as top-level. The call for ApplicationBookingTypes already spells that out by name.

I'll pass (null, true) positionally in every one of these factory calls. That way the call sites no longer depend on parameter names that may not match the real signature. The same goes for the ReportingScheduleBulk constructor, which also gets an explicit null second argument. The remaining generated classes need the same treatment, and I still need to check the factory signatures to confirm the order is parent, then top-level flag. A test should pin three things: a filter view or bulk-load result is parentless and top-level; the source collection stays unchanged after a bulk load; and a lookup by id still returns its single member, or null when the factory returns null.